Two controls in the HAVA setup form still have designer-default names: `comboBox2` (the IR device-type selector in the IR test control group) and `numericUpDown1` (the test channel input). Every piece of code that enables or disables these controls, or checks the chosen device type, has to guess what they are. Give them descriptive names that say what they hold, and apply the new names everywhere they are used, so the enable/disable logic reads clearly. The form's behaviour should stay exactly as it is.

In this file, the code that switches the form's controls off and back on refers to the device-type combo box as `comboBox2` and to the test-channel spinner as `numericUpDown1`. The re-enable path also reads `comboBox2.Text` and compares it with `m_strCustomIRTypeLearned`. When that type is selected, `checkBoxShowAllButtonsIRNormal` stays off, because a learned set holds only the commands that were recorded. Every other control in these blocks already has a descriptive name, such as `comboBoxBrand`, `comboBoxModel` and `trackBarIRSpeed`. These two stand out and make the learned-type check hard to follow.

I'm renaming them to `comboBoxDeviceType` and `numericUpDownTestChannel`. A comment next to each use would leave the opaque names in place, so the rename is the better fix. In this file that means the disable block, the enable block and the `.Text` comparison, and nothing else. The comparison logic itself stays the same, and so does the rule it drives for `checkBoxShowAllButtonsIRNormal`. Several sibling files have near-identical enable/disable methods, some written with `this.` qualifiers. Each of them needs the same rename.

The rename compiles only if the field declarations and the designer initialisation use the new names too. Event handlers wired to these controls also need it, and probably any handler method names built from the old names. I still need to look for remaining references, including string lookups by control name, which the compiler would not catch. There is no new behaviour to test. The useful checks are that the project builds with no leftover `comboBox2` or `numericUpDown1` references. Choosing the learned custom IR type should still leave show-all-buttons disabled, and the test channel spinner should still enable and disable along with the rest of the IR controls.